When a row is changed into a group row but group rows are not allowed, either because the grid is in stay-sorted mode or because the tree column is not the first column, the call throws as it should. The grid is still left in a bad state, because the row's key has already been updated in the key index. A refused change should leave the grid exactly as it was before the call.

Right now the method fetches the current row data as vD2 and calls pageLayout.ChangeKey with the new key from A_1 and the old key from vD2. Only after that does it check whether a non-group row is becoming an auto or manual group row. Inside that branch it throws an ArgumentException when isReadOnlyCell is set, or an InvalidOperationException when IsTreeColNotFirst() is true. Because ChangeKey has already run by then, a refused conversion still moves the row's key in the index. The existing comment saying the key index is updated first describes exactly this problem.

My fix is to move the two group-row checks ahead of ChangeKey and keep the groupRowCount increment where it is, after ChangeKey. That way a refused row changes nothing. If ChangeKey itself throws, for example because another row already has the key, groupRowCount is also still untouched. The condition I hoist has to match the inner one exactly, so that rows which are already group rows, and rows staying non-group, are not affected. I'll update the comment to say this. Tests should cover both refusals: after each exception, the row can still be found under its old key and groupRowCount is unchanged.